Invoice records whose customer address has a blank or non-numeric AD_Distance make invoice processing fail with an exception. The exception ends the call, and in batch paths it ends the whole batch. A missing or unreadable distance should be read as 0 so the invoice still goes through.

In this method, ObjFilter.Distance is set with int.Parse on the AD_Distance column's string value. An empty string throws, and so does anything that is not a whole number. The existing comment notes that this method has no catch, so the exception reaches the caller. The cause is strict parsing of a field that can be blank. I'll use int.TryParse, whose out value is 0 when parsing fails, and assign that. This avoids a try/catch around a single field, and it avoids a separate empty-string check that would still fail on decimals. A DBNull value probably becomes an empty string through ToString, so it also gives 0. The trade-off is that a bad value is silently treated as 0 rather than reported.

The same int.Parse pattern on AD_Distance sits in several other data-layer classes, including the HasteDistance ones. They need the same treatment, and their comments must stay accurate. In one of them the bill amount still parses strictly. Tests should check that empty, decimal and non-numeric distances give 0, and that "125" gives 125.